The entity editor panels expose the same concepts under different names: the read-only switch is called IsActive, and the caption map is called ControlNames, ControlValues, BindingMap and so on. IsActive also reads as the opposite of its meaning. Callers should be able to treat every editor alike through one consistent, accurately named set of members.

In this editor, IsActive's getter returns editingFlag, which is just the last value set and is not read back from the controls. The doc comment says the property switches the controls between read-only and editable. The attachment panel's comment states that a true flag means read-only, so "active" misleads anyone who reads it as "editable". ControlNames returns controlTags, a ControlCaptionMap, but the same member has a different name in several sibling editors. That forces callers to know which concrete editor they hold. I rename the members here to IsReadOnly and BindingManager, the shared names every editor will use. I also update the EntityEditorHelper comment, which tells callers to assign the helper before toggling the flag.

I am renaming rather than adding aliases, because aliases would leave the mismatched names in place. The behavior stays as it is: the getter still returns editingFlag. The IEntityEditor interface and every caller that sets IsActive or reads ControlNames probably need the same renames, and I still need to check them. A test should go through an IEntityEditor reference for each editor. It should check that setting IsReadOnly true makes the controls read-only, that the getter returns the value last set, and that BindingManager returns the editor's caption map.